When a saved profile is loaded, the frequency stored in the file (Monthly, Semi-Annual or Annual) is sometimes not the one shown in the frequency combo afterwards. The combo reverts to its previous setting. Loading a file should always restore the file's own frequency, because a wrong frequency silently changes the calculated profile.

While reading the XML, the loader assigns the ProfileFrequency element to the ProfileFrequency field. After parsing, it picks cboCalcFrequency.SelectedIndex from that field. The new comment gives the cause: the StartDate read that comes after it can reset ProfileFrequency from the combo, through a well form's Wells_DateFill. So by the time the selection runs, the field probably holds the old combo value and not the file's value. I still need to confirm exactly where that reset happens.

Reordering the XML reads or changing Wells_DateFill could have side effects elsewhere. The smaller fix is to keep the raw file value in a local FrequencyString as soon as it is read, and to choose the combo index from that local. A file with no ProfileFrequency element leaves the local empty, so none of the three branches matches and the combo is left unchanged. A test should load a file whose frequency differs from the combo's current selection and check that the combo ends up on the file's value.